The provider-enable handlers in the main window's code do not agree on what anything is called. One file refers to the text-to-speech settings section, the in-memory list of active voice types, the per-provider buttons and the notifier's initialization calls under one set of names, and the other partial files of the same form use different names for the same members. Because of this the form does not build cleanly as one class, and it is hard to see that every provider follows the same flow. I want the Google, Azure and Windows handlers to use the same names as the rest of the form, with no change in behaviour.

In this file the Google, Azure and Windows handlers share one pattern. Each awaits an initialization call on changeNotifier. On success it adds the VoiceType to the settings' enabled list, disables that provider's button, adds the type to an in-memory collection and enables speakButton2. The names are the problem. Here the settings section is SpeakerSettings, the collection is activeVoiceTypes, the buttons are enableGoogleButton, enableAzureButton and enableWindowsButton, the region box is regionTextBox, and the Windows check calls InitializeWindowsAsync. The other partials of MainForm are moving to settings.textToSpeech, a single voiceTypes collection and per-engine button names such as welderiaEngineButton and amazonEngineButton. Since these are all one partial class, the fields and members have to match across every file.

So I am renaming, not restructuring. settings.SpeakerSettings becomes settings.textToSpeech, and the enabled list stays EnabledVoiceTypes. activeVoiceTypes becomes voiceTypes. The buttons become googleEngineButton, azureEngineButton and windowsEngineButton, and regionTextBox becomes azureRegionBox. The Windows path calls ValidateVoiceAsync, which is probably what the notifier exposes for that provider. I still need to confirm in the notifier class that this is the right method and that it returns the same boolean. I am not merging the handlers into one generic routine, even though they repeat each other. The other providers have their own input checks: MideMex parses a quality number, and the service-file handler does not check voiceTypes first. A shared helper would be a bigger change than lining up names.

The ordering has to stay as it is. In EnableAzureVoices, the early return when Azure is already in voiceTypes still comes first. Next comes the empty check on secretTextBox and azureRegionBox, which shows a message box. Only after that are the key and region written to settings, before the awaited call, so that they persist through the later save even when initialization fails or throws. The designer file and any event wiring that still uses the old control names need a look, because the renamed buttons and region box must exist under the new names there.

A test should confirm that the project builds and that each provider behaves as it did before. On success the type appears in both settings.textToSpeech.EnabledVoiceTypes and voiceTypes, the button is disabled and speakButton2 is enabled. A second Azure attempt returns without saving, and an empty secret or region shows the error and leaves settings untouched.